The welcome panel's language handling is hard to read because its local variables have misleading names. The current language's display name sits in a variable called sThumbs. In the language-selection handler, the language code is kept in a variable called fontTheme, though it has nothing to do with fonts or themes. The "learn more" link handler also stores its URL in a throwaway local before opening it. Rename these locals so they say what they hold, and tidy the link handler. Behaviour must stay exactly as it is, so future maintenance is less error-prone.

Right now the panel initialisation looks up LocalizationWrapper.InstalledLangages using AppConfigData.LanguageCode, calls ToString on the result, and puts it into sThumbs, which then becomes udLanagelist.Text. In lstDetail_SelectedValueChanged, fontTheme first holds the configured language code. If the shown name differs from that language's name, fontTheme is overwritten with the key whose value matches the list text, then written back into LanguageCode before InitResManagerByLocLanguageCode(false) runs. Both names are misleading. fontTheme is especially risky, because a reader could think the handler touches theme settings. I'll rename them to sCurrentLanguageName and sLanguageCode. That follows the s-prefix style used elsewhere in this code, for example sEmptyHeaderText.

This is a pure rename, so the order of operations stays exactly as it is. The stored code is updated before the resource manager re-initialises and before the texts are re-read. The existing comments say that order matters, so I keep it. The missing-key case also stays as it is: if LanguageCode is not a key in InstalledLangages, the indexer returns null and ToString throws. That is true today as well, and I'm not changing it here. The loop's break on the first matching name is unchanged too. In the link handler I'll pass the URL literal directly to Process.Start inside the same try/catch, so a failure to launch is still swallowed.

Other panels are getting similar renames of unclear locals at the same time. Nothing outside these methods refers to these locals, so nothing else needs updating. There is no new logic to test. A check would confirm that the list text still shows the current language's name, that choosing a different name stores the matching code and refreshes the localized texts, and that the link still opens.